The shared utility class lacks several path and ordering helpers that the drawing-frame, import and finished-product features need. There is no single place that gives the plugin's image directory, the local and server locations of the standard drawing frames, the local finished-product folder for a project, packet, subitem and specialty, or the NAS URL where drawing PDFs are kept. There is also no way to order a drawing catalog by a specialty's configured keys, and no degree-to-radian conversion. Each caller ends up building these paths itself, and they drift apart. These helpers are wanted in one shared place so the new features and their tests agree on them.

The utility class in CDCS_Util currently has small helpers such as GetCurrentProcessValue. It also has path helpers that the tests already call, like GetLocalDwgFilePath. The newer features need several more locations, and they need the same answer wherever they ask. Those features are frame upload and listing, import, finished-product handling and PDF retrieval. Frame tests upload to the server frame URL and store frames under the workspace. Finished-product code needs the "finished" area of the DWG workspace. If each caller builds these strings by hand, the separators and trailing slashes will disagree.

I'll follow the existing conventions. Local directories start from FileUtil.ToRealDirectory(ApplicationVariable.workSpace), join the CommonConstant folder names with backslashes, and end with a backslash so callers can append a file name. Server locations are URLs that end in a forward slash. Standard frames go under GetServerUrl() plus "files/drawframe/". PDFs go under CommonConstant.NAS_SERVER_PATH plus "pdf/" and then project, packet, subitem and specialty. The image path goes through FileUtil.ToLocalPath on GetApplicationPath() plus "images\\". I am relying on the constants NAS_STANDARD_FOLD, DRAW_FRAME_FOLD, WORK_SPACE_DWG, WORK_SPACE_AREA_FINISHED and NAS_SERVER_PATH existing in CommonConstant. That still needs a look, and any that are missing must be added there.

The catalog ordering is the only helper with real logic. The keys are first ordered by sortNo. Each drawing's rank is the index of the first key whose non-empty key string appears in its drawCode. Drawings that match no key get keys.Count, so they sort last. Ties are broken by the drawCode compared ordinally, which keeps the result deterministic and independent of culture. A null drawCode goes through objToStr, so it should not throw. Empty keys are skipped so they don't match everything. The list is sorted in place by clearing it and re-adding, because callers probably hold a reference to it. Null inputs just return. LINQ's OrderBy is stable, but the ThenBy makes that mostly moot.

Degree2Randian is a plain conversion, degree times π over 180. I'll keep the unclear spelling of the name, because callers elsewhere probably already expect it. The file now needs System.Collections.Generic, System.Linq and CDCD_JasonSerielData for CatalogKeySort and DwgFileWithDrawCode.

Tests should check several things. Frame upload should go through GetServerStandardDrawFrameUrl, and the frame tests already exercise that. The finished path should end with specialty code plus a backslash under the workspace. For sorting, a drawing matching the lower sortNo key should come first, non-matching drawings should come last, codes sharing a key should be in ordinal order, and null lists should not throw. The PDF URL should have exactly the project/packet/subitem/specialty segments followed by a slash.